In ShoeDisplayItem, the RotateY helper's parameter is named `go`. That name suggests a GameObject, but the method receives a Transform, so anyone reading the spin code can be misled. The parameter should get a name that says it is the transform being rotated. Behaviour must not change.

Today RotateY takes a Transform called `go`. It reads the transform's localEulerAngles and adds spinRate times _deltaTime to the y component. Then it writes the result back. The comment explains that this uses unscaled time, at spinRate degrees per second. `go` is the usual shorthand for a GameObject, so a reader may expect it to be the object itself, or wonder why `.transform` isn't being used. Calling it `target` says plainly that it is the Transform being spun.

I considered names such as `transform`, but in a MonoBehaviour that would shadow the inherited `transform` property and invite confusion, so `target` is clearer. This is a parameter rename only, so callers pass arguments by position and probably need no edits. I'd still check for any named-argument calls using `go:`. The math and the comment stay as they are. No new test is needed. An existing spin check, if there is one, should still pass unchanged.